In the reservation screen, "Herberekenen" asks whether blocked (locked) rent lines should be recalculated too. When the user answers Ja, a blocked line does not come out right. Take a week typed in by hand at 700 and blocked, on a unit that now costs 90 a night. Its unit price should become 7 × 90 = 630, and both the line amount and the reservation total should follow. Today the line amount and the total do not follow the new unit price. Answering Nee must still leave the line at 700. The totals on a reservation must match its lines.

The per-line calculation in the reservation controller starts by reading the line at regelIndex. It leaves at once when DisableBerekenRegel is set or when regel.Lock is true. That early exit does not look at BerekenGeblokkeerdeAccommodaties, which is the flag behind the Ja answer to Herberekenen. So a locked line is never worked out by this routine, even when the user has just said that blocked lines should be recalculated.

WerkAccommodatieRegelsBij probably does honour the flag and puts a new unit price on a blocked rent line when it is set. The line's own calculation then refuses to run because the line is locked. That leaves the line half-updated: the unit price moves, but PrijsInclusief keeps the typed 700, and the reservation's TotaalInclusiefBtw, built from the line amounts, stays at 700 as well. That mismatch is the bug.

The narrowest fix is to change the guard itself. A locked line should be skipped only when it is locked and BerekenGeblokkeerdeAccommodaties is false. I could unlock the line for the duration of Herberekenen, or have WerkAccommodatieRegelsBij compute PrijsInclusief itself. The first changes state the user set on purpose, and the line has to come back blocked afterwards. The second duplicates the VAT and extra-cost logic that this routine already holds. Tying the guard to the same flag keeps one place that decides when a blocked line may be priced. DisableBerekenRegel still wins in every case, and unlocked lines behave exactly as before.

The flag is a property on the controller, so I need to check where else it stays set. If it is left true after Herberekenen and the line calculation runs later, for example on an edit to another line, blocked lines would be repriced without being asked. Whether the form resets the flag after use still needs a look. Lines that carry Extrakosten go through the same routine, so a locked extra-cost line will also be recalculated under Ja. That matches what "recalculate blocked lines too" means, but it is worth confirming.

The test has to pin down both answers on the same line. I will create a reservation through ReserveringFactuurBetalingTests.NieuweReservering, which gives a rent line at 700. I will enter a night price of 90 for September 2030 on its unit, read the reservation back, and lock the rent line with LockRow. Then I will run Herberekenen with the flag false and then true. With false, the unit price, PrijsInclusief and TotaalInclusiefBtw must all be 700. With true, all three must be 630. Checking all three together is what catches the half-updated state.

Entering prices the way the price screen does is already written inline in the existing two-period VAT test. That code reads the price list first, then builds one price list per period with every weekday at the same price, saved through PrijsBeheerController. I will pull it into a shared helper, VoerNachtprijzenIn, that takes a name, a unit id and a set of periods, and have both tests call it. The container and connection-string setup will move into the class constructor, so each test starts configured without repeating it.